The analytics code reads the local player's end-of-game wood, food and gold by bare numeric index into the resources array, using 0, 1 and 2. Nothing in those reads says which resource each index means. If the order of resources ever changes, or a new one is added in front, the analytics events will quietly report the wrong totals. The achievement checks have the same problem. The three analytics reporting paths should refer to each resource by its name, so the code reads plainly and stays correct if the layout changes.

In each of the three reporting methods in ManageAnalytics, the code reads endWood, endFood and endGold from general.locallyControlledPlayer.resources at literal indices 0, 1 and 2. The meaning of those indices lives only in the variable names the values happen to be assigned to. Any change in resource ordering would make the figures sent in the analytics parameters dictionary wrong with no error at all. The same pattern appears in the Steam achievement checks, which also index resources by 2 for gold, and thingsOfType by 0 for workers.

The fix is to index with named ResourceType.WOOD, ResourceType.FOOD and ResourceType.GOLD values. I will make the same substitution in the achievement code so both consumers agree. One alternative is a local constant in this class, but that would just move the magic numbers around. A shared name is the single source of truth. I need to confirm that resources accepts these values as indices, and that WOOD, FOOD and GOLD map to the positions the old literals used. Otherwise the rewrite changes behaviour instead of only naming it. The other fields in these methods, such as activePlayersNr, activeAIStrength and buildNumber, stay as they are.

Behaviour should be identical after the change. A useful test gives a player distinct amounts of each resource. It then checks that the end-of-game parameters carry the wood, food and gold values under the right entries, which pins down the index mapping. Other places that still index resources by number probably deserve a search, so the named form is used everywhere.